Two charts, one in a module and one in a report builder, each paint the statistics box (a black panel framing a white label) into the chart image with their own copy of the same drawing code. Both should produce the box from one shared routine, so a fix or tweak applies to both charts.

Right now this module takes the image from zedGraphControl.MasterPane.GetImage(). It opens a Graphics on it, fills textbox.Bounds black, fills the label's rectangle white, and draws label.Text centred in that rectangle. That rectangle is the textbox offset plus the label offset. It works around Mono's DrawToBitmap dropping the child panel. The report builder does the same with infoPanel and textLabel. The only difference is that it draws a string called texttext instead of the label's Text. I suspect the two already hold the same text, but I still need to check that before the report builder relies on the label's own Text.

I'll move the drawing into a public static DrawInfoBox(Image, Panel, Label) on TelvorixStandardReport and call it from both places. That class already holds shared report helpers. The body stays the same except that the report builder now draws textLabel.Text instead of texttext, so the output should be pixel-identical where those two hold the same text. One thing to confirm is that textbox really is a Panel here, or that DrawInfoBox accepts whatever type it is. A test should render both charts and check that the black box and the centred white label appear at the same spots as before.